The tool form cannot be closed at all: it refuses to close on application exit or Windows shutdown, which can block shutdown. Separately, clearing the background image records an empty image in the ini file even when no clearing happened. Only user closes should be refused, and the empty entry should be written only when the image is actually cleared.

ToolTarForm_FormClosing sets e.Cancel = true on every close. That is meant to stop the close button, but it also cancels closes from Application.Exit, the owner form closing, the task manager and Windows shutdown. Checking e.CloseReason == CloseReason.UserClosing keeps the close button disabled and lets every other reason through, without adding a separate "allow close" flag. One caveat: a plain Close() called from our own code probably also reports UserClosing and would still be cancelled, so any caller that relies on Close() still needs a look.

In the background-image handler, DealdbImg.SetNullImage(..., "背景图片", false) runs after the enclosing block, so it runs whether or not that block executed. The ini then gets a null image even when nothing was cleared, probably when the user backs out. Moving the call inside the block, after the try/catch, ties it to the clearing path. The catch rethrows, so a failure still skips the write. Tests should check that the ini is untouched when the block is skipped and is written when it runs, that the close button is cancelled, and that application exit actually closes the form.